Assigning null to DefObiegowkaElem.Nazwa fails: the setter skips trimming for null and then throws a NullReferenceException at the length check. A null name should be accepted and stored as an empty name, the same way the other trimmed string setters handle it.

Right now the Nazwa setter lets NazwaBeforeEdit rewrite the value by ref. It calls TrimEnd only when the value is non-null, and then reads value.Length against 255. So a null that the handler leaves alone dereferences null and throws, and a null name can never be stored. The comment there even documents that failure. I want null to become an empty string before the length check, so it passes and is stored as "". Trimming and the 255 limit still apply to whatever the handler leaves. The same pattern, value?.TrimEnd() ?? "", goes into the sibling setters (Dzial and PoziomStruktura Nazwa, HREmail, Symbol, Temat and others) so they all behave alike.

I'm not guarding Length with a null check and passing null through to the record. Downstream code like ToString concatenation probably expects a non-null name. Coalescing once in the setter keeps a single rule. I'll update the comment to say null is stored as empty. A test should pin down three things: assigning null yields an empty Nazwa without throwing, a value whose trailing spaces bring it under 255 is trimmed and accepted, and a value longer than 255 after trimming still throws ValueToLongException.